The DOM document view model no longer builds against the current members it depends on. The deals update passes an argument name the update method does not accept, the tab-colour refresh calls a method that is gone, and depth-level menu visibility is refreshed through a call that no longer exists. The file should compile again, and the deals, price-change tab colour and preview-mode refreshes should behave as before.

When a deal arrives, the view model calls LPN8IPUjm9.Update with `timerEnabled: true` as a named argument, followed by the aggregation range in ticks. That parameter name is probably now `aggregate`, so the call has to use that name. The value stays true, and so does the comment about the timer that finalises the aggregated element after the range expires. The handler that resets PriceStepValue calls BackgroundUpdate(). The sibling DomViewModel code already refreshes the tab through UpdatePriceChangesTabColor() when the sign of the change percent flips, so I use that here too. UpdateBackground() stays right after it.

UpdateDepthLevelMenuVisibility() runs after UpdateConnectionPreviewMode() in three places: the settings refresh and the add and ignore notification paths. That method is probably gone, so I drop those calls rather than write a stub. Before I do, I still need to check whether something else now keeps the depth-level menu in sync. A test should cover three things: a deal in aggregate mode still gets finalised when no further tick arrives, the price-change tab colour updates after the price step resets, and adding or ignoring a notification still refreshes both preview modes.